On phones short of memory, the world scene is torn down while a wagon's video shelf is open. Coming back then builds a fresh world that is not turned to the wagon the user just left, so they lose their place. Separately, the turn to bring a tapped wagon to the top stops slightly short. Returning should land on the same wagon, centred on top.

`_lastClickedWagon` is static so that Start can recentre after a reload. But `OnDestroy` clears it whenever the destroyed wagon's id matches. When memory is low, the owl wagon is probably destroyed while its scene is open, so the id is gone before the new world's Start reads it. I'll skip the reset when `_selected` is set, since that marks the wagon whose scene is open, and leave the reset in place for other destroys. The comment on the field should say this. A test should set a small memory size, tap the owl, wait until it is gone, press back, and check that the owl's angle ends up between 87 and 93 degrees.

Centring also needs the rotation to finish exactly. Right now, once `_rotateAngle` is within `VideoRotationMaxAngle` either way, it is set to zero without being turned. That leaves up to that many degrees undone. Rather than changing the step size, I'll pass the remainder to `WorldManager.RotateWorld` before zeroing it, and fix the comment to match. The drag and release fixes in `WorldManager`, `LayerManager` and `LayerController` belong to the same work, but they are separate.